The fields in VehicleController have names that hide what they hold. The reference to the RCC car controller is called `_scr`, and the running airtime counter is just `Val`. Anyone reading the jump and landing logic has to trace each field back to learn what it means. The wanted outcome is descriptive private field names in this class, in line with the naming cleanup going on across the in-game UI and camera code. Gameplay, UI output and timing must not change in any way. This is a readability fix only.

VehicleController keeps the RCC_CarControllerV3 component in a private field named `_scr`. It is set from GetComponent during setup and used to turn on `useDamage` when StaticVariables.mDeviceQuality is not Low. A private float named `Val` holds the airtime. AirTimeStart zeroes it, the update path adds Time.deltaTime each frame while `isStartAirtime` is set and passes it to InGameUIHandler.UpdateAirTime, and the landing check compares it against 0.1f before calling DisableAirTime. Neither name says what it holds. `Val` is especially poor because it sits right beside `timerVal` and `damageVal`.

I'm renaming `_scr` to `script_RCC`, which matches the `script_RCC_Mobile` style already used in InGameUIHandler. `Val` becomes `airtimeVal`, which pairs with the UI's own airtime float (being renamed `f_AirtimeVal` at the same time). Both fields are private, so every use lives in this file and no other class or serialized inspector data depends on them. I'm leaving `damageVal` alone. It is public, read from InGameUIHandler for destruction rewards, and probably carries serialized values, so renaming it would go beyond a local edit. Public members such as `_camScript` and `_cameraVal` stay as they are for the same reason. I considered a larger tidy-up, but I'm holding this to the two private names so the behaviour clearly stays the same.

The only risk is a missed reference, and the compiler would catch it. Every arithmetic step and comparison stays exactly as it is: the 0.1f threshold, the Time.deltaTime accumulation and the reset to 0f. There is no logic to test beyond a compile and a quick play check. A jump should still show the rising airtime, landing after more than 0.1 s should hide it, and damage should still be enabled on non-Low devices.